The shared library's enum namespace no longer goes by `HdhEnum`. The data-type enum that callers pass to the paging helper now sits under `BeltedorEnum.BeltedorMainEnum.BeltedorDataType`. This admin page still builds its sitemap, robots and link-list SQL against the old `HdhEnum.HdhMainEnum.HdhDataType` path, so it no longer builds against the updated library. The page's references need to follow the new enum path. The generated SQL, the SQLite and SQL Server branches, and the row limit should all stay exactly as they are. Only the naming the page compiles against should change.

This page builds several SQL strings. Each branch is picked by a switch on a database-type code: case "3" is the SQLite-flavoured branch, using `||` concatenation and `Random()`, and default is the SQL Server one, using `+`, `CONVERT` and `NEWID()`. Every query except the SQLite link-list one calls `TalraRa.HdhSqlAcsFun.HdhGetPageTopRecord(1000,1, ..., 1)` twice. The first call, right after `select`, passes the SqlServer member, presumably to emit a TOP clause. The second call comes after the `order by` and passes the Sqlite member, presumably to emit a LIMIT clause. The helper probably returns text only when the chosen member matches the active database, which is why both calls appear in every branch except the SQLite link-list one. The enum argument is written everywhere as `HdhEnum.HdhMainEnum.HdhDataType.SqlServer` or `.Sqlite`.

The need comes from the library. Its namespaces are being renamed from the Hdh prefix to Beltedor. Other files in the same effort already show `using TalraRa.BeltedorEnum;`, `TalraRa.BeltedorModel.BeltedorGetFun`, `BeltedorDataProcess.BeltedorWriteLog` and `IBeltedorToLabel`. So the enum this page names now lives at `BeltedorEnum.BeltedorMainEnum.BeltedorDataType`, and the old path no longer resolves. My fix is to rewrite each enum reference to the new full path and touch nothing else. The page already reaches the enum through a relative qualified name rather than a using directive, and I keep that style. The other way would be to add a using directive and shorten every reference. That would change more than the rename needs and could clash with other names in this file.

I need to be careful about what does not get renamed. The helper class and method keep their names, `TalraRa.HdhSqlAcsFun.HdhGetPageTopRecord`, as do `HdhGetDateString` and `HdhGetStringLong`. The other files show the same partial rename: `HdhAdminMain` stays under the renamed `BeltedorModel`, and `HdhSignorder`/`HdhGoods` keep their class names while their methods change. So I change only the enum path and leave the SqlAcsFun calls alone. The arguments also stay the same: 1000, 1, the matching member, and 1. In each call, SqlServer must stay SqlServer and Sqlite must stay Sqlite. Swapping one would silently put TOP into a SQLite query or LIMIT into a SQL Server one.

The references are spread over every section of the page. There are the two sitemap branches under the first condition, two more nested pairs for the different URL styles (`default.aspx/dyj` and `default.aspx?dyj=`), the robots-style `loc` queries in two sections, and the link-list query that selects `loc,name`. I want every occurrence changed. A single missed one keeps the file from compiling, so after editing I'll search the file for any leftover `HdhEnum`. The rest of the SQL text stays byte-for-byte the same, including the commented-out `--left join` lines and the `cssj` length filter.

Beyond this file, other pages and services that use `TalraRa.HdhEnum` or `TalraRa.HdhModel` need the same treatment. Several are already being updated, and the remaining ones still need a look. The library side must actually expose `BeltedorMainEnum.BeltedorDataType` with `SqlServer` and `Sqlite` members. That's probably the case, given how the other files use the namespace, but I'll confirm it when building.

The main check is a build with no unresolved symbols. Beyond that, a test should render the page's SQL for both database types and compare the strings with what the code produced before. For SQLite the result should have no TOP after `select` and a limit of 1000 after `order by Random()`. For SQL Server it should be the reverse. That pins down that the rename kept each enum member in the right place.